When a pipe exchanges strong convective heat with its surroundings, the marching solver can take length steps far longer than the distance over which the gas temperature actually relaxes toward the ambient. Step-size agreement is judged on Mach number alone, so a step that gets the stagnation temperature badly wrong can still be accepted. Strongly cooled or heated pipes then give wrong exit temperature, heat duty and flow. The marches should track stagnation temperature as faithfully as Mach number, so convective pipes match hand integrations to tight tolerances.

Today the march sets XLim for each step and calls MarchSlopes, then takes H = XLim - X. Nothing in that bound reflects the heat transfer to the ambient. For the Length March, and for the failing steps of the other marches, the halving loop compares one full step against two half steps. It accepts the step once M2 agrees to 1E-8. In a pipe with high NTU, T0 can move a long way inside a step while M2 hardly changes. Both checks then pass, and the temperature profile is under-resolved. That error carries into the heat duty and, through density, into mdot.

I mean to fix this in two places. First, when C.UA > 0, I cap XLim at X + C.MCp / C.UA / 4. mdot cp / UA is the e-folding length of T0 toward the ambient, so a quarter of it keeps each step well inside the relaxation scale, whatever the Mach behaviour. Second, the halving loop also requires T0 to agree between the full step and the two half steps, relative to T0, to 1E-8, not just M2. The cap alone does not bound the error in T0, and the extra test alone could mean many halvings from an oversized first step. The two work together. Adiabatic pipes, where UA is 0, keep their existing bound. The 1E-9·L choke guard is unchanged, but a step may now fail on T0 as well as M2.

To test this, SetConvectiveGrid should take an ambient temperature. Then I can pin a strongly cooled pipe under the default Length March with Mach limits: 8 NTU a segment, exit T0 at the ambient, and mdot, Q and exit pressure against a hand RK4 integration to 1E-4. I also want a heated pipe under the Mach Number March, checked against its hand T0, Q and mdot.